The kit menu painter no longer builds. It still uses the old UI box kind names, such as ButtonPrimary, ButtonCta, ButtonSecondariesAlt1 and MaterialLabel, and the old WorldEdition.Lego value. The UI library and the rest of the game now use the newer names: Primary, Tab, Close, CardAction and so on, and WorldEdition.Parts. The pause menu, world cards and settings screens should paint and focus exactly as before under the current names. Worlds that are neither brick nor classic should still count as the parts edition. Until this is fixed, the game cannot be built or run.

KitPaint walks layout.Boxes and switches on box.Kind. For each kind it draws text, tiles, switches and cards with a fixed set of fonts, colours and insets. It then registers a UiButton for each emitted box. Default focus goes to the primary kind and to a pressed CTA-style tab. Every case label still uses names like SettingHeader, ButtonContent, TextPath2, ButtonComponent, ButtonWizardSession and FooterChip. The UiBoxKind enum now exposes Eyebrow, Title, PanelTitle, Heading, Hint, Note, Footer, Primary, Tile, RowLabel, ChoiceLabel, Option, Tab, Back, Action, Close, Switch, Card, CardChip, CardAction and TopButton, so none of these labels resolve. The same holds for WorldEdition.Lego. The other files now speak of Classic, Brick and Parts.

The fix is a one-to-one rename of every case label, and each case body stays as it is. I want to keep the mapping faithful rather than regroup kinds. Back, Action and Close still share one tile-and-centred-label body, and only Close with the exact text "×" gets iconBig. Tab keeps the accent fill at alpha 56 and the bold font when pressed. In the edition lookups, WorldEdition.Lego becomes Parts in three places: the Menu subtitle, the world-card confirm value delegate, and KitWorldCardsConfirm. "brick" maps to Brick, "classic" to Classic, and anything else, including an unknown string, to Parts. I'll update the summary comment to say Parts.

Some smaller compile problems sit in the same method. The colour declarations use var with several declarators on one line, which C# rejects. I'll type them explicitly as Color. The page-8 label argument is a lambda inside a conditional whose other branch is null. I'll give the parameter an explicit UiBox type so the conditional has a clear delegate type instead of relying on target typing. Text and KitTile are called everywhere but appear to rely on helpers that are probably no longer reachable from here. I'll define them as local functions at the end of KitPaint. They forward to the shared kit painters, DrawKitText and DrawKitBox, and pass the graphics, accent, tile colour and radius through a small state value held by ref. That keeps each call site short and avoids capturing a dozen locals. The state type is named uk, which is unclear as a name. I still need to check that DrawKitText and DrawKitBox exist with matching signatures and that uk has those fields.

Another part of the program builds the active screen image and asks each screen for its height by short names. I'll add a SettingsHeight that forwards to KitSettingsHeight, probably so that caller can use the same shape. The comment above it still notes that Math.Clamp throws when there are no pages. The forwarding changes nothing about that.

I also need to check for remaining references to the old kind names in other KitPaint callers. The pause image goes through the new CardAction name for the "Bevestig: nieuwe wereld" relabel. Any serialized theme or layout data keyed by kind name should be checked too, because enum renames would break string lookups.

Tests should pin down several behaviours. Default focus lands on Primary and on Tab only when pressed. Close with "×" uses the larger font, while Back and Action do not. The page-8 relabel applies only to CardAction boxes whose command starts with "world.switch:" while a confirm is pending. KitWorldCardsConfirm returns false for an unknown id or a timer at or below zero, and treats a non-brick, non-classic edition as Parts. The menu subtitle reads "LEGO-stad" for Parts, "LEGO-stenenwereld" for Brick, and "Eigen stad" for a custom landscape.